The illustrations (hero catalogue) panel keeps its current page index under the name PubNum. In this project "Pub" means the tavern used for recruiting heroes, so the name wrongly suggests the value is a tavern number when it is really the page being viewed. That makes the paging code misleading to read and easy to confuse with the real tavern state. The value should be named for what it is, a page index, while paging, wrap-around and the "n/total" label behave exactly as they do now. The redundant "as GameObject" casts on Instantiate results in the UI classes should also go.

Right now IllustrationsUI keeps a private int _PubNum behind a public PubNum property. ResetIllustrations loops over the sixteen-slot IllustrationsHeroHeadList. For each slot i it checks whether i + PubNum * 16 is still inside HeroList. If it is, the slot is shown and filled from that hero; if not, the slot is hidden. It then writes PubNum + 1 over (HeroList.Length + 15) / 16 into IllustrationsPugNum. LeftButton and RightButton step PubNum and wrap it at both ends, so the value is clearly a page index and has nothing to do with pubs.

The trouble is only the name. Elsewhere in the code "Pub" means the tavern, as in PubListNum, SelectPubID, NowPubLevel and MyPubMoveImageList. A property called PubNum on the catalogue panel reads like a tavern count and invites wrong assumptions. I'll rename the field and the property to _PageNum and PageNum. Renaming only the property and leaving the backing field as _PubNum would keep half the confusion, so both change. Adding a separate page property alongside the old one would leave two names for one value, so that is out too.

The behaviour must stay the same. The 16-per-page multiplier, the ceiling-style page count (Length + 15) / 16, the `< 0` wrap to the last page in LeftButton and the `>=` page-count wrap to 0 in RightButton all stay as they are; only the identifier changes. One edge case is worth keeping in mind without changing it. With an empty HeroList the page count is 0, so LeftButton sets the page to -1 and RightButton resets it to 0. I'm not changing that logic here, just renaming.

Since PageNum is public, anything outside this class that reads or writes PubNum will stop compiling. I need to search the project for IllustrationsUIObj.PubNum and any other PubNum access on IllustrationsUI. I should take care not to touch the unrelated tavern identifiers that happen to contain "Pub". Prefab button events bind to LeftButton and RightButton, not to the property, so serialized references should probably be fine. The field is private and non-serialized as far as I can tell, but I still need to confirm no scene data refers to it by name.

While I'm in these UI factories, I'll also clean up the Instantiate calls. The generic Resources.Load<GameObject> already makes Instantiate return a GameObject, so the trailing "as GameObject" does nothing. I'll drop it here in CreatIllustartionsUI and in the matching HeroHeadUI and EquipUI creators. The same pass tidies a few other names and temporaries elsewhere: NeedNum in the drag handler and EquipBagID in SetEquip, plus some single-use locals in EquipUI, SkillUI and MainUI that get inlined. None of these should change behaviour.

A test should pin down the paging. With, say, 20 heroes, it should check that the label starts at "1/2", that RightButton moves to page 2 with four visible heads and twelve hidden, and that RightButton again wraps back to "1/2". LeftButton from page 1 should go to the last page. Those checks should pass the same way before and after the rename. A plain compile across the project will catch any reference to PubNum that I missed.